The password-change page is hard to read. Its locals have meaningless names like text, text2 and flag, one-shot temporaries exist only to be passed straight on, and a label's height is read through a redundant cast. I want it tidied so the intent shows at a glance, with behaviour left exactly the same. That includes the threading, the password check and the layout.

ModifyThread builds a MethodInvoker into a local and then hands it to base.BeginInvoke. ModifyPasswordEvent reads the two new-password fields into text and text2, compares them, and stores the result of Encrypt.changePsw in flag only to test it on the next line. The non-Chinese layout code moves dorderixLabel1 to sit just above btCancel, and reads its Height through a ((Control) ...) cast. None of this is wrong, but the names hide what is being compared and the extra locals add noise. The same delegate-local pattern in the other forms is being cleaned up alongside, so this file should follow suit.

I'll rename text and text2 to newPassword and confirmPassword, inline flag into the if around changePsw, pass the MethodInvoker straight to BeginInvoke, and drop the cast. Dropping the cast is probably fine because the label's own Height should resolve to the Control member. I still need to check that dorderixLabel1's type doesn't declare a Height of its own that would hide it. Everything else keeps its current semantics: the asynchronous post, the isRightPsw reset, btSave enabling, and the -1 argument. A quick manual check of a matching change, a mismatched change, and the label position in a non-Chinese language should be enough.